The backend test suite no longer matches how these business actions are reached in production. The budget-split tests pass the document type "预算资金到账拆分", but the document is now named "预算资金到账及拆分". The contract-revision test calls the "合同修订变更补充处理" action directly. In reality that action runs from the start node of the "合同变更补充修订" workflow when a change request is submitted. The tests should use the real document type name and drive the revision through flow submission. The revision test should also confirm that the change request's bill code is recorded against the check document.

The budget-split tests invoke three actions through Run: "预算资金到账拆分_拆分时验证", "预算资金到账拆分_写入台账" and "写入下拨资金记录". Each call passes "预算资金到账拆分" as the document type name, which is the fourth argument. The document type is now called "预算资金到账及拆分", and the action names keep the old prefix. Anything that resolves behaviour from the type name probably no longer matches. So I change only the type-name argument at every such call and leave the action names alone. I also keep the validation messages each test checks as they are: "总拆分金额合计【900】不等于税后金额【1000】" and the 课题二 overrun message.

The contract-revision test is the bigger change. Right now it calls Run("合同修订变更补充处理", "C_ContractAlter", 880004791m, "合同变更", …) directly against the alteration record. In practice, a 合同变更补充修订 document is submitted through its workflow, and the start node triggers that action. A direct call skips the flow and the check-document bookkeeping, so it cannot show that the action is wired to the flow or that the flow records the document data. The test should go through the same route production uses.

I will use the SubmitThroughFlow helper the file already has, assuming its signature is a flow id, the document type name, the action name and the document id. I pass 880004793m, "合同变更补充修订", "合同修订变更补充处理" and "880004791". It returns the check-document id. Once submission goes through the flow, the message and none locals are no longer needed. I replace them with a checkDoc string that starts as null, so the finally block can clean up even when submission throws before an id exists. DeleteFlow(880004793m, checkDoc) goes first in the finally block, ahead of the existing deletes. I still need to check that DeleteFlow tolerates a null checkDoc. Id 880004793 has to stay clear of the other 8800047xx fixtures; the existing ones run from 880004782 to 880004792, so the next one is free.

Routing through the flow also lets me check a side effect of submission. ZS_EXT_DOCDATA should hold the bill code of the submitted document against its CHECKDOCID. For that, the C_CONTRACTALTER fixture needs a BILLCODE, so I add 'EJ-BG-1' to its insert. Then I assert that ZS_EXT_DOCDATA returns "EJ-BG-1" for the check doc.

The rest of that test stays the same. It still checks that the archive copy 'EJ-HT-1-XD-01' exists and that its C_CONTRACTSETTLEMONEY still applies 500. The existing cleanup of AD_CHECKINFO, AD_CHECKDOC and ZS_EXT_DOCDATA rows for 'EJ-HT-1%' stays in place. The new ZS_EXT_DOCDATA row has BILLCODE 'EJ-BG-1', which that like-pattern does not match. DeleteFlow probably removes it through the check document, but I need to confirm that, or leftovers will pile up across runs.

One edge is the order in which the flow resolves the action. The start node must run the processing action before the revision asserts read C_CONTRACTAPPROVAL. Otherwise the copy lookup returns null and the later asserts fail confusingly. The 880004789 'Start' node fixture sits on workflow 880004787, which belongs to '合同审批', not to the new flow. I expect SubmitThroughFlow to build its own flow under the id I pass it. No production code changes here; the work is aligning the tests with the renamed document type and the flow-driven invocation.